The endless arena code carries small readability problems that make it harder to maintain. Sound effects are played on channel 2, a bare number that says nothing about which audio channel it means. The starting value of the descent wave is a literal that repeats an offset defined elsewhere, so the two could drift apart. A local variable name has a typo, and some `Instantiate` calls carry casts they do not need. Behaviour should stay exactly the same. The code should read clearly and say what it means, in step with the same cleanup in related gameplay classes.

Three places in the endless arena play `SPOUT_BALLS_SFX` through `AudioManager.Instance.PlayOneShot(..., 2, 1.0f)`. One is the FTUE path, one is the free-spout path when `GameSettingsUtils.ShouldGiveFreeSpout()` is true, and one is the video path after checking `spout.IsSpawningBalls()`. The 2 is a channel index with no name. AudioManager exposes a `Channel` enum, and its VFX member should be the one that resolves to 2. So I'll pass `(int)AudioManager.Channel.VFX`. I still need to confirm that the enum value really is 2, or the sound moves to another channel without anyone noticing. The same literal shows up in ExplosionVFX and EndlessCentralSpout, so those calls get the same treatment to keep things consistent.

The descent kill wave sets `distMoved = -2`, and the comment says the wave starts 2 metres above zero. The next line adds `DESCENT_KILL_SHAPES_OFFSET` to `numMetres`. The -2 only makes sense as the negative of that offset, so I'll write `-DESCENT_KILL_SHAPES_OFFSET` and the two values stay tied. This only holds if the constant's value is actually 2. If it isn't, the start point moves, so I'll check its definition first. Substituting the constant is better than leaving the literal and adding a comment, because a comment can't stop the two values drifting apart.

The rest is tidying. `possibkeBlocks` gets renamed to `possibleBlocks`. The `(EndlessBlock)` cast and the `as GameObject` cast on `Instantiate` go away, because the generic overload already returns the prefab's type when the argument is typed. `m_prefabFtueHand` needs to be declared as a GameObject for the FTUE result to stay a GameObject, and I'll confirm that. The block choice logic stays as it is: if `m_sortedBlocks` has no entry for the rolled difficulty, it picks from all of `m_blocks`. The same pass across other files fixes member prefixes (`m_isPlatformPlaced`, `m_bossTargetArea`), removes redundant null checks and temporaries, and renames underscored locals.

Behaviour should not change, so there is little new to test. Still, a test or a quick play-check should confirm two things: the spout and explosion sounds play on the same channel as before, and the descent kill wave still begins clearing shapes just above the start height. Endless mode should also still spawn blocks from both the sorted set and the fallback set.